The designer's no-activate popup form fails when the designer runs under Mono on Linux or macOS, because the way it is shown depends on Windows-only native calls. It should still appear, staying on top, on those platforms, instead of failing.

ShowNoActivateForm shows itself without taking focus. After returning early when bounds.Size is empty, it sets position and z-order before showing, probably through native user32 calls that use SWP_NOACTIVATE and SW_SHOWNA. Under Mono on Unix there is no user32, so those P/Invokes probably throw when the form is shown, and the designer's popup breaks.

The smallest fix is a platform check placed just after the empty-size return. If Environment.OSVersion.Platform is Unix or MacOSX, I set TopMost, call the managed Show, and return, so no native code runs there. This gives up the no-activate behaviour on those platforms, and showing may take focus, which I accept. I am not wrapping the native calls in a try/catch for DllNotFoundException, because checking the platform states the intent more clearly. I also still need to confirm whether bounds is applied on this path or whether the form should set its Bounds before showing. On Unix and macOS, a test should check that the form becomes visible and TopMost without an exception. On Windows it should check that the existing path is unchanged.